The chat view's file-transfer handling has to keep working now that the chat controls run on the CefGlue-based browser. A transfer the view missed, or one that arrived before the view existed, should still be added when the page reports it doesn't have it. Image transfers should still be recognised by their extension.

Today the callback passed to `EvaluateJavaScript` for `hasFileTransfer(id)` compares `msg.Text` with "false" before calling `AddFileTransfer`. With the move to CefGlue, which other chat files show through `Xilium.CefGlue` types and `frame.SendProcessMessage`, the reply is a process message, and its payload sits in an argument list. So I'll read the first argument as a string with `msg.Arguments?.GetString(0)`. The null-conditional is there because the arguments may be missing. In that case the comparison with "false" fails and the transfer is not added, the same as when the page answers anything other than "false".

The bare `BaseUtils.IsImage` call is probably ambiguous or unresolved once the imports change, so I'll fully qualify it as `RenriVel.Utils.BaseUtils`. The image-handling branch itself stays as it is.

A test should check three cases. A "false" reply adds the transfer exactly once, and a "true" reply does not. An image-extension transfer still takes the image path.